Two small file-writing helpers in this class are harder to read than they need to be. writeFile turns the string into bytes by bouncing it through a signed-byte array and back. writeHashTableToFile uses an awkward local name, out_Renamed. Clean both up so the code is clear, while the files on disk come out exactly as before.

In writeFile, the string goes through SupportClass.ToByteArray, then SupportClass.ToSByteArray, then SupportClass.ToByteArray again before it is written to a FileStream opened with FileMode.Create. The middle round trip looks like a pure reinterpretation between signed and unsigned bytes, so converting the string straight to bytes with SupportClass.ToByteArray(data) should give the same content. I can't confirm that from here. I still need to look at those SupportClass overloads to be sure the sbyte path doesn't quietly change any values. If it does, dropping it would change the output. A test should write strings containing characters above 127 and compare the bytes on disk with what the old path produced.

In writeHashTableToFile, the only problem is the local name out_Renamed, whose origin is unclear. I'm renaming it to writer. Serialize, Flush and Close stay as they are, so the serialized output stays the same. There's no reason to rework stream disposal here. Both changes stay inside these two methods, so no callers need to change.